The warehouse code column (仓库编码, FStockNumber) in this bill's column schema is rendered with a date-only formatter, so codes display as dates or garbled values. It should show the raw warehouse code text like the neighbouring code and name columns.

The FStockNumber entry in the BarBillColumnSchema list has Formatter = SchemaFormatter.DateOnly, but the field is a warehouse code, not a date. That formatter probably came from copying a date column. Whatever renders the grid will try to treat the code as a date, so users see a wrong value or an empty cell instead of the code. Sibling columns such as FStockName, FSourceBillNo and FCustNumber carry no formatter and simply display their value, which is what this column needs.

The fix is to drop the Formatter from this entry and keep Field, Title and Sortable = true as they are. No other formatter fits: BoolTag is for flags like FBatchManager. I leave the other columns alone. A check should confirm that the FStockNumber schema entry has no formatter set and that a code such as a numeric or dotted string renders unchanged in the grid.